Several helpers in Module1 are hard to read and review: locals named b1, num, text2 or xmlElement8, negated double comparisons, byte casts around every bitmask test, and leftover statements that do nothing. The hash helper also makes a stray HashAlgorithm.Create() call whose result is thrown away. This makes the ATR check, the certificate search, the line-removal helper and the XML transform needlessly hard to audit. Please clean these up so names describe what each value is and the conditions read directly, without changing the results, return codes or matching rules.

The ATR check in checkATRVerOS has the most logic behind the least readable names. It reads an initial byte compared against 63 and 59, takes the historical count from the low nibble of the format byte, and advances an offset once for each announced interface byte. If 0x80 is set, it requires the next low nibble to be 1, XORs bytes 1 up to dataLen twice, validates a second indicator and walks any further chain. Finally it checks that historical count, offset and check-byte count add up to dataLen. The comments already explain all of this, but the variables are result, b, b1 through b8, and num through num4, so the reader has to map the comments onto the code by hand. I will rename them after their roles: checkByteCount, initialByte, formatByte, historicalByteCount, offset, checksum, secondChecksum, firstIndicator, secondIndicator, interfaceByte, indicator and indicatorOffset. I will also write the two initial-byte values as 0x3F and 0x3B so they sit alongside the hex masks. The duplicated XOR loop stays as it is, because this cleanup should not change the order or set of checks.

The (byte)(x & mask) casts can go. Both operands promote to int, every mask fits in the low byte, and comparing the int result to 0 or 1 gives the same answer. The same reasoning applies to (byte)(ATRdata[i] ^ checksum): the outer cast to byte is still needed for the assignment, but the inner uint casts add nothing. I can reuse i as the loop variable in both checksum loops because they are sibling scopes.

In the certificate lookup, array, name, text and text2 become parts, issuer, serialNumber and subject. The conditions of the form !(a != b) become a == b. For strings, == and != are exact complements, so the null-guarded clauses behave exactly as before. The split on ";" still requires exactly three parts, and any other count still treats the whole string as the subject.

Some statements are pure noise. In the hash helper, HashAlgorithm.Create() is called and its result discarded; the hash that is returned comes only from hashAlgorithmFromName, so I will remove the call. In the line-removal helper, the num3 block sets num2 to num2 when it is non-negative and to -1 otherwise. LastIndexOf only returns -1 or a non-negative index, so that is an identity and the block can be deleted. In the unload path, the fixed pointer e becomes block.

In TransformAPIintoISIScheme, xmlElement5 through xmlElement8 and xmlElement become templateInput, requestInput, requestContent, systemData and technicalData. I will keep the structure exactly: content is imported before anything is removed, the "//" searches stay document-wide, and there is still a second search for SistemskiPodatki after the first removal. Only the names change. Separately, AppSettings writes uint.MaxValue instead of 0xFFFFFFFF, which matches the comment there and this readability pass.

Tests should pin down that nothing observable moves. For checkATRVerOS, I will cover the commented example (0x3B, format 0x15, no check byte, total length 8) and check both the 0 return and the VersionByte taken at offset + 4. I will also cover a bad initial byte, the 0x40 flag, a non-zero XOR when 0x80 is set, an interface byte below 32 and one at 255, and an optional byte with its low bit set; all of these must return 184549397. For the certificate search, I will test a three-part name, a bare subject, and a string with two parts, and check numberOfMatches and the returned index. I will also check that hash output for a known input is unchanged, and that the line removal and XML transform give identical output for documents with and without a leading newline or a duplicate SistemskiPodatki.